Some XML doc comments in the SDK's C# sources run well past the line width the rest of the code keeps to, so they are hard to read in narrow editors and in side-by-side reviews. They should be rewrapped to that width without changing what they say.

In EntityBuilder, the class summary and the summary on the `new EntityData` property run far past the width the other lines keep to. The class summary explains the tent: it drops on the confirm, shows its ribbon when the time is up, and opens on the final tap. The property summary says that, to holders such as OnGlobalConfirm and OnGlobalBuilt, a builder names the entity being built. Both read fine but wrap badly. The same problem probably appears elsewhere, for example in the quest stage's Check and Objective summaries, so I am treating this as a wrapping pass across files, not a one-off fix.

I only reflow the text, breaking lines at word boundaries. Every word, every parenthetical and the `///` prefix stay exactly as they are, and no members or signatures change. That leaves nothing to test beyond a clean build and unchanged generated documentation. Wherever a private modifier is implicit nearby, it may be made explicit in the same tidy-up, but it should not change behaviour.